The connector tests carry comments that begin with labels such as "C1:" through "C6:" before the actual description of what each test checks. These labels point to a numbering scheme that a reader of the test file has no way to resolve. They add noise and suggest a cross-reference that isn't there. Each comment should simply describe what its test verifies in plain words, keeping the existing wording otherwise. That way the tests read cleanly on their own, and nobody is left wondering where the labels come from or whether they must be kept in sequence.

Each [Fact] in this connector test class is preceded by a short comment. In the part I'm touching, the comments belong to ContentMigrationCreatesFoldersAndFilesWithVersions, ListItemsFromDataTableAreCreated, UniquePermissionsOfAnItemAreRead, ListMigrationCreatesListWithColumnsThenReusesIt, AlfrescoContentMigrationMigratesSelectedNodes and AlfrescoInventoryListsNodesWithTheirChildren. Each comment starts with a code from "C1:" to "C6:". The sentence after the code already says what the test checks. The code itself refers to a numbering that nothing in the file explains, so it only adds clutter. It could also mislead: someone adding a test might feel they have to slot it into the sequence.

The change is to drop the prefix and capitalise the first word of what remains, so each comment is a standalone sentence. I'm not rewording or expanding the descriptions, because they are already accurate summaries of the assertions. I'm also not deleting the comments altogether. The test names are long but still terse, and a few comments add nuance the name doesn't carry, such as "groups told from users" or "reused (Skip)". Another option would be to replace the codes with some clearer labelling, but that keeps a taxonomy nobody maintains. Plain prose is simpler.

Nothing about behaviour changes. The test bodies, the Row helper and the assertions all stay as they are, so no new test is needed. Running the suite should simply pass as before. Only this file is being edited, but I'll probably search the project for any other "C<n>:" style markers in test comments and treat them the same way. That keeps the convention consistent, rather than leaving half the tests labelled.